The summary on DatabaseRuleTests points at the parts under test by bare numbers such as "cart 026/027" and "balances 037/021". A reader cannot tell which assemblies those are. It should name the actual Components and Data projects of each newer part, so the test's scope can be read directly.

Today the XML doc comment on DatabaseRuleTests lists the rule areas it covers: cart, order creation, payment and stock, balances and rank prices. Each area carries a pair of numbers, like 026/027 or 036/025, as its reference. Nothing in the code ties those numbers to anything. Meanwhile, the shared global-using files now name the newer parts by assembly, for example Lanvoza.SalesManagement.Components and Lanvoza.Promotions.Components. So the test's own summary should use the same vocabulary.

I will replace each pair with the matching Components and Data assemblies. Cart and order creation go to Lanvoza.Shopping, and payment and stock go to Lanvoza.SalesManagement. Balances go to Lanvoza.Customers, and rank prices go to Lanvoza.Commodities. The sentence about the installer's scripts and LANVOZA_SQL_PORT stays as it is. This is a comment-only edit, so no test behaviour changes. What matters is that each named assembly really is the facade and provider the tests exercise, and that is still worth a look.